The code generator in the DbfCode project no longer compiles against the current BribeNia schema library. The schema's enumerations have been renamed, and the unqualified `Utility` reference is now probably ambiguous. I want the generator building again with exactly the same behaviour as before. Unique constraints must still be flagged unique, filter indexes must still be created, and title synthesis must still happen only for list-typed definitions.

This file still refers to members that the schema library probably no longer has: `ConstraintTypes.UniqueIndex`, `ConstraintTypes.QueryIndex` and `ListTypes.None`. It also uses `Utility.ActionSender` while importing `Radeo.Utilities` next to other namespaces, and one of those probably now exposes a `Utility` too, so the name may no longer resolve. I plan to add a using alias that pins `Utility` to `Radeo.Utilities.Utility`. That is less noisy than qualifying every call site, and it matches the alias I am adding to the sibling generator files.

The enum changes are a mapping and nothing more. `UniqueIndex` becomes `Unique`, and `QueryIndex` becomes `Index` when the non-deep filter constraint is built for the "Filter_" groups. `DeepQueryIndex` stays as it is. The list check now compares against `SequenceTypes.SingleItem`, so "not a single item" keeps the old meaning of "is a list" when deciding whether to call `SynthesizeTitleField`. I should confirm that `SingleItem` really is the non-list member and not some other sequence kind. Picking the wrong member would silently flip which definitions get a synthesized title.

A test should pin down three things. `$UNIQUE$` must expand to "true" only for unique constraints. Filter constraints must carry the plain index type unless `deep` is set. Title synthesis must run for list fields that have no title and must be skipped for single-item fields.